Zooming back out of a view and putting down a zoomed item both return an object to its stored position and scale and then hide its children, but each path writes that sequence out separately. The two are meant to behave the same. I want one shared "return to original state" routine so that later fixes to how objects are restored apply to both paths at once.

ZoomOut takes currentViewObj, bails out if ActionManager's isDownException says so, and tweens it to its ImageInfo pos and scale. It then sets touchColor on its Image, calls ChangeActiveChildren with false, calls Down, and moves currentViewObj to the parent. The item put-down path near the zoomItem handling does the same two restore steps: TweenTo with the ImageInfo pos and scale, then ChangeActiveChildren false. After that come the searchNo reset, the SE_SearchOff sound and ItemDown. The duplication invites drift. If someone changes how restoration works, for example the tween target or when children are hidden, one path could easily be missed.

I'll add a small private helper, TweenBack, that does the tween to the ImageInfo values and hides the children, and call it from both places. TweenTo itself stays generic because it takes arbitrary targets. That is why I'm wrapping it rather than changing its signature. In ZoomOut, hiding the children currently happens after the colour change rather than right after the tween. Both calls sit before Down, so moving the hide earlier shouldn't matter, but it's worth checking that ChangeActiveChildren doesn't touch the Image colour. A test should confirm that both paths leave the object at its ImageInfo pos and scale with children inactive, and that the follow-up calls (Down, ItemDown, sound) still fire.